The holiday settings form does nothing when it opens. No data loads, closing it skips the global-data cleanup, and the Copy and Select All menu items have no effect. Opening the form should load and show the holiday data. Closing it should release the shared data. The two menu items should copy and select the message text. Other manager forms have the same fault and need the same repair.

Frm_Holiday_Setting_Mgr_Load should call DataViewTable and GetDataFromDb, and the FormClosing handler should call Close_Global_Data_Class. btnCopy_Click and btnSelectAll_Click should act on GetMsgg(). Each of these methods has the right signature, but none carries a Handles clause. So unless the designer wires them with AddHandler, which I still need to check, nothing calls them. That matches the symptoms. The same gap appears in Frm_Family_Member_Mgr, Frm_User_Mgr and Frm_Calendar_Convert, so I am fixing them all the same way.

I'm adding Handles clauses instead of AddHandler calls in the constructor. This keeps each subscription next to its method, in the usual VB style. The event sources are Me.FormClosing, MyBase.Load, tsmi_Copy.Click and tsmi_SelectAll.Click. The designer file still needs a look to confirm that tsmi_Copy and tsmi_SelectAll are declared WithEvents, since Handles fails to compile otherwise. I also have to make sure no AddHandler wiring exists for these events, or the handlers would run twice. A test should open the form and check that data loads. It should close the form and check that Close_Global_Data_Class runs once. It should also click each menu item and check that the message box copies or selects its text.